On Android, tapping "Rate in the store" in Settings (Pro only) opens the store review page for the literal placeholder "YOUR_PLAY_STORE_PACKAGE_NAME", not for this app, so reviews never reach the right listing. It should open the page for the app's own package. The end-to-end tests should pin that down. They should also cover a few behaviours that are untested today. Practice must stay empty after a restart when every verb in range is disabled. Excluding a verb form with a long press on the card must ask first and act only on Yes. A newly enabled daily reminder must get a sensible default time.

The store-review branch for Android passes a hard-coded placeholder to `_storeReview.OpenStoreReviewPage`. The settings test even asserts that the fake store recorded "YOUR_PLAY_STORE_PACKAGE_NAME", so it locks in the broken value. I want the call to use `AppInfo.PackageName`, and I want the assertion to compare against that same property. Then the test follows whatever package the app is built as, and a typo in a copied literal can't creep back in. It's the only reasonable source the code points to. A second constant would just drift.

While I'm here, some behaviours have no test covering them. In the disabled-verbs test, the app is restarted only after the verb has already been re-enabled, so nothing checks what Practice looks like on a cold start while every verb is still off. I'll restart first and assert that `HiddenAnswer` on the restarted `PracticeViewModel` is the empty string. Then I'll re-enable the verb through its profile on that restarted host, restart again, and expect `VerbName` to be "hablar". That proves both states survive persistence in `DataFolder`, not just in memory on one host.

The exclude-verb-form flow is the one with the most edge cases. `ExcludeVerbFormCommand` should raise a yes/no request on `DialogInteraction` and must do nothing until it hears back. The test subscribes, captures the `YesNoDialogPayload`, and remembers the current card. It executes the command and answers false, then asserts the card is unchanged. Then it executes again and answers true. To check that the removal is persisted rather than just hidden on screen, it starts a fresh app on the same data folder and draws everything. The draw should hold 5 forms and must not include the excluded one. The count guards against an exclusion that silently drops the whole verb or nothing at all.

For reminders, the test already checks the time after the user picks 7:30. It says nothing about the schedule created the moment the switch turns on. Right after enabling, I'll read the single pending notification and assert it is set for hour 19. It should also fall between now and a day from now, so the first reminder comes soon and not on some stale date. The existing `notifyTime` local then gets reused for the later check instead of being declared twice.

The vosotros settings test also toggles "Shuffle" and checks `ShuffleRhymes`, which has nothing to do with what it is testing. I'll drop those two lines so the test covers only the vosotros filter on the drawn forms. Whether shuffle still needs its own coverage is something I should check separately.

Other test code moves with this. The Pro purchase test stops reading `Root.ProTabWasRemoved` directly. Instead, the test presenter touches it while handling an `ActivateTabHint` and skips selection when the index falls past the end of `Tabs`, which is how the real root behaves after the Pro tab leaves. The restore test also gains a case where the store reports an existing purchase. None of that changes what this file asserts, but I'll run the whole suite to make sure the presenter change doesn't shift tab indices that the other tests rely on.